The paging helper and a few data-access helpers are hard to read because of inconsistent, misleading names. One field is spelled with odd casing, the private query method has a stray capital "L" in its name, and the page-building method takes two parameters whose names hide which is the page size and which is the page number. Its locals also look like fields. The SQL helpers name their query string as if it were Oracle-only or a command object. The names should say what the values are, and the SQL produced and the results returned must stay exactly the same.

SetTotalSql builds two SQL templates for paging. Each one has a "ConditionS" placeholder that gets replaced later with the caller's where clause. For SQL Server, the paged query counts rows into @TotalNum. It then selects TOP pageSize rows whose key is NOT IN the first intStart - 1 keys, ordered by the key descending. For the other provider, it wraps a ROW_NUMBER() query and filters with BETWEEN intStart and intOver. The method also builds a query for all rows, stored in m_AbsoluteCountSQL. Today the text goes into a local called ret, which is copied into m_PageSQl after the if/else. The second query goes into a local named m_allret, which reads like a field but is not one, and is then copied across.

The problem is readability only. The parameters ipagecount and ipagenum force me to read the arithmetic to learn that the first is the number of rows per page and the second is the 1-based page number: intStart = ipagecount * (ipagenum - 1) + 1 and intOver = ipagecount * ipagenum. I'll call them pageSize and pageIndex. The field m_PageSQl becomes m_PageSql. Execute2ALlDataSet becomes Execute2AllDataSet, since the capital L is plainly a slip. In the SQL helper classes, a string named OraSql also holds T-SQL, and a string named dbcmd sits right beside a DbCommand named dbCmd. Both become sql.

For SetTotalSql, I could keep the temporaries and only rename them. Writing straight into m_PageSql and m_AbsoluteCountSQL is simpler, though. The temporaries added nothing: each value is built and then copied over unchanged, and nothing can throw partway in a way that would make a half-built field matter. Building m_PageSql in two steps (assign, then append the ORDER BY) leaves the field briefly incomplete. That is harmless as long as nothing reads it during the call, which I believe holds but should still check. I'm keeping the name m_AbsoluteCountSQL to keep this change narrow.

Every string fragment, the placement of the "ConditionS" placeholder, and the intStart/intOver formulas must stay character-for-character the same. Only identifiers change. The other files follow the same rule: the EXEC and BEGIN...END texts and the config SELECT, including its index hint, stay as they are, and only the variable holding them is renamed.

The rename has knock-on effects. Execute2ALlDataSet has no access modifier, so it is private, and its callers should all be in this class. Execute2DataView and Execute2DataTable are two of them, and I'll search the class for any others. SetTotalSql is internal, so the parameter rename only breaks callers in the same assembly that pass named arguments. Those are probably positional, but I need to confirm. The field m_PageSQl is used in Execute2AllDataSet and maybe elsewhere in the class. The compiler will catch any reference I miss, since the old spellings will no longer resolve.

A test should call SetTotalSql on both the SQL Server path and the other path, with a few size/page combinations such as page 1 and a later page. It should then assert that m_PageSql and m_AbsoluteCountSQL equal the strings the old code produced. The most useful check is a test that runs Execute2DataTable against a known where clause and confirms the same rows and @TotalNum come back. For the sequence and config helpers, a quick run through each branch is enough to confirm the command text is unchanged.